Two casts in the error-handling and locking code go through a pointless intermediate `(object)` step: `error` is converted to `WebException`, and `obj` to `IEnumerable<object>`, via `object` first. This makes the code harder to read. They should become plain direct casts, with no change in behaviour.

In the error handler, the code checks `error is System.Net.WebException`. It then casts `(WebException)(object)error` to read `Response` as an `HttpWebResponse`. That decides whether to relogin, on an Unauthorized or Forbidden status. In the locking path, `obj` is checked against the non-generic `IEnumerable` and cast as `(IEnumerable<object>)(object)obj`. Otherwise it is wrapped in a single-item list before filtering for `LockableModel`. The hop through `object` is unclear and adds nothing to either reference conversion. It is probably harmless, but I want to confirm that `error` and `obj` are typed so a direct cast compiles.

Both casts become direct casts, and the type checks stay exactly as they are. The `IEnumerable<object>` cast can still fail at runtime if a collection of value types comes in. That risk was there before and is not new, and a direct cast behaves the same way for it. A test should show two things. First, a 401 or 403 WebException still triggers relogin. Second, a single model and a list of models both produce lockers as before. A rename elsewhere (`profile` to `joinedIds`) is a similar readability cleanup.